Two problems show up when merging CSV files into a workbook with csvmerge. An input file whose name contains a character like "&" (for example "stock & sales.txt") should become a sheet named "stock & sales", but the resulting workbook is not readable that way. Separately, when a wildcard input pattern matches nothing, the tool should refuse with a clear "Error: No input files were found." message and a non-zero exit code. Today it does not report this as an error. Both cases should be covered by the merge tests.

Sheet names come from input file names. The workbook writer builds the `<sheet name="…">` element and the app-properties `<vt:lpstr>` entries by concatenating the raw name into XML. A name containing "&" therefore produces malformed XML, and reading the workbook back cannot yield a sheet called "stock & sales". I'll HTML-encode the names at both spots using HttpUtility.HtmlEncode. The sheet XML itself probably needs no change, since the names only appear in those two places. To pin this down, I'm renaming the second input in the existing merge test to "stock & sales.txt" and asserting the exact key and cell values under that name. Reading the workbook back should then give the decoded name.

For wildcards, the glob expansion collects matches into finalInputFiles. If a pattern like "none*.txt" matches nothing, the program still goes on to build an ExcelFile with no inputs and returns 0. I'll check inputFiles.Length right after the expansion, print the error plus the "-help" hint, and return 1. Checking there, rather than earlier in argument parsing, means it catches the case where arguments were given but resolved to nothing. That is distinct from the existing "No input files were specified." message.

The catch blocks also print errors but fall through to return 0. They should return 1 as well. Widening FileNotFoundException to IOException also covers a missing directory in the path. In the wildcard test I'll pass "-f", presumably to allow overwriting the output written by the earlier run. The test then asserts exit code 1 and the message text.